The lookup and load-all methods for exposure definitions open the shared admin connection and close it only on the normal path. If anything fails partway through, such as a missing index or a read or conversion error, the connection stays open and later calls on the shared connection can break. The ID lookup also ignores whether the seek actually matched, so an unknown ID might come back as some other row. The connection should always be closed when these methods exit, and an unknown ID should reliably give null. The sibling service classes need the same behaviour.

Right now `FindByID` opens `AdminManager.Instance.sqlConnection1` and builds a TableDirect `SqlCeCommand` on "ExposureDefs" with `IndexName` set to "PK_ExposureDefs". It runs `ExecuteReader` and calls `dr.Seek(DbSeekOptions.FirstEqual, ...)` but throws away the result. If the reader is open and `Read()` succeeds, it fills a row. After that it closes the reader and then the connection. `GetAll` follows the same flow without the seek: it reads every row into an `ExposureDefsDataTable` and closes at the end. Neither method has any exception handling. Any throw from `ExecuteReader`, `Seek`, `Read` or `ObjectFromDataReader` skips the final `Close()`, and the shared connection is left open.

That leak is the main problem. Because the connection is shared, the next method that calls `Open()` on it will probably fail, so one error spreads into unrelated calls. The seek result matters too. `Seek` returns a bool saying whether the key was found, and the current comment assumes `Read()` returns nothing when it wasn't. I'm not confident that holds. A failed `FirstEqual` seek may still leave the cursor somewhere `Read()` can advance from, and then a different row would be returned for an unknown ID. Checking the returned flag removes that doubt.

So I'll put everything after `Open()` inside a try block and close the connection in a finally. I'll store the seek result in `found` and require it, along with the existing `!dr.IsClosed && dr.Read()` check, before building the row. `Open()` stays outside the try. If opening fails there is nothing to close, and calling `Close()` on a connection that never opened adds nothing. I could use `using` blocks for the command and reader instead, but the rest of the service layer uses explicit `Close()` calls. Keeping the change to try/finally makes it a small, uniform edit across files. I'll leave the explicit reader close inside the try. On the error path, closing the connection should release the reader as well, though I'd want to confirm that for SqlCe.

The same pattern appears in the Exposures, ScaleFactors and Baselines services, and those get the same treatment. ScaleFactors has its own comment admitting that a seek failure leaves the connection open. Its `GetAll` already catches and shows a `MessageBox`, but it calls `Close()` only inside the try, so that close moves into a finally. Baselines `FindByID` already has some try structure and needs only the `found` check. Its `GetAll` needs the try/finally wrapping. The ScaleFactors reader also appears to be calling `GetFloat` on columns that are probably stored as doubles. That is likely one source of the exceptions that leak the connection today, so I'll switch those calls to `GetDouble`. Any remaining service classes using this open/seek/close shape should also be checked.

Tests should cover three things. First, `FindByID` with an ID that doesn't exist must return null, not a neighbouring row. Second, a lookup with a known ID must still return that row. Third, after a forced failure, such as a bad `IndexName` or a reader that throws, `sqlConnection1.State` must be Closed, and a following `GetAll` must succeed rather than fail on an already-open connection. I'd also run `GetAll` on an empty table and check that it returns an empty table with the connection closed.